The nested helper class inside VRCFlowManagerVRC, ObjectCompilerGeneratedNPrivateSealedObFu1Bo2FuGaPlBo2Unique, is missing the private static slots that hold its native field and method handles. The class's static setup and its wrapper methods probably refer to these handles, so the class fails to build and none of its boolean checks over Player, GameObject or no argument can reach native code. I want the class to declare every handle it uses, so that it builds and each wrapper calls the right native method. Several sibling nested classes in other components need the same fix.

This nested class wraps a native class. Its summary comment says the native type lookup reads a class pointer that the static constructor sets, so there is a static constructor that binds the class. That constructor probably also resolves each field and method by name into a static slot, and each wrapper method probably passes its slot to the native invoke call. Right now the class declares none of those slots. Every reference to them therefore points at nothing, and the class does not compile. I need to check the rest of the file to confirm exactly which names it uses.

The class covers four static fields. One is a singleton of the class's own type, stored as field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObFu1Bo2FuGaPlBo2Unique_0. The other three are delegates: Func_1_Boolean, Func_2_GameObject_Boolean and Func_2_Player_Boolean. It also has a parameterless Method_Public_Void_0 and a large set of boolean predicates. Those predicates come in three groups: ones taking a Player, ones taking a GameObject, and ones taking no argument. Each one needs its own handle, so I will declare one private static readonly IntPtr per native member and follow the naming pattern the other nested classes use. That pattern is NativeFieldInfoPtr_ followed by the field name for fields, and NativeMethodInfoPtr_ followed by the method name for methods.

I could look each method up lazily on its first call and skip stored handles. I could also make the slots mutable. Both options would break the pattern the sibling classes follow, and they would add lookup work on every call. Readonly statics suit this case because the static constructor assigns them exactly once. The compiler also rejects any later write, which is what I want.

The main risk is the names. Each declaration has to match the identifier that the static constructor assigns and the one the wrapper reads, character for character. The suffix numbers are contiguous within each group: the Player methods run from PDM_0 to PDM_15, the GameObject ones from PDM_0 to PDM_11, and the argument-free ones from PDM_0 to PDM_14. They are also interleaved. I will match the set of names exactly and not try to renumber them. The order of declarations does not matter for correctness. A missing name shows up as a compile error. A misspelled name that still compiles is the dangerous case, because it would bind the wrong method, so I need to cross-check every name against the string the static constructor passes to the method lookup.

The same gap exists in other nested classes. These include the byte-array holder in USpeakPhotonSender3D, the player/vector predicate holder in PlayerManager, and the pedal option closure in ActionMenu. Each needs its own full set of declarations that match its own static constructor. At least one static constructor, in ObjectNPrivateSealedSiObUnique, also has to bind its class and fields by name. I will fix all of them together, since the project will not build until each one is consistent.

To test this, I would first check that the project compiles. Then I would make sure the static constructor runs without error and leaves every one of these handles non-zero. A zero handle would mean the native lookup found no member by that name. Finally, I would call a few predicates from each argument group, plus the Void method, and confirm they reach native code and return a boolean without a null-handle fault.